The image-capture code has redundant casts such as (Stream) on the MemoryStream objects, and a using directive that only those casts need. It compiles but adds clutter and analyzer warnings. The wanted outcome is the same behaviour with cleaner code.

In the capture path, the device's byte array is wrapped in a System.IO.MemoryStream, which then passes through a (Stream) cast into the Bitmap constructor. A second MemoryStream is cast to Stream before bImage.Save re-encodes the image as PNG for the base64 string. MemoryStream already derives from Stream, so both casts do nothing. The only reason `using System.IO;` exists in this file is probably the bare Stream name in those casts, since the other references spell out System.IO.MemoryStream in full.

I drop the two casts and that using directive. Overload resolution still picks the Stream overloads of the Bitmap constructor and Save, so the PNG output does not change. After the edit I need to confirm the file still builds, in case some other unqualified System.IO type depends on the directive. The manual clear-and-dispose handling stays as it is. A useful test feeds in a known device byte array and checks that the base64 PNG output is identical before and after the cleanup.